Two UI problems need fixing. After continuing from the game-over screen, the pause button stays hidden, so the player cannot pause the resumed game. And a newly unlocked ball skin's "new" hint on the start screen's BallSkin button does not appear at launch. It only appears after the skin panel is opened. Both should show at the right time.

In UIHandler's startup sequence, MianUiInit runs before RegisterEvent and InstanceBallItem. The start-screen BallSkin hint probably depends on the ball items and their unlock/"New" state, which are not built yet when the main UI initialises. So a save with an unlocked skin marked New shows no hint until the player clicks BallSkin. I'll move MianUiInit after InstanceBallItem rather than adding a second refresh of the hint elsewhere. I still need to check that MianUiInit does not rely on anything RegisterEvent sets up later in the old order. In the continue path, the handler calls Play and GameOverPanelReset but never reactivates pause, so I'll set pause active there, next to the reset.

The tests should pin both behaviours. After a continue, with invincibility on and time scale back at 1, the screen should show "[Pause]". With a seeded save holding ball 3 unlocked and New, StartUI/BallSkin/Hint should already be shown before clicking BallSkin, not only afterwards.